The test harness and its test projects no longer build now that some shared types sit in different namespaces. The view model can't resolve types it relies on, and some names have become ambiguous. The solution should compile again with the same behaviour as before.

This view model already imports JALVIREX.PresentationFramework and its Services namespace, plus JALVIREX.Testing.TestPlugins.Core. Whatever it now needs from the presentation framework probably lives in JALVIREX.PresentationFramework.Common, so I import that namespace. The same import is needed in the other harness file that uses the framework. Bringing Common in probably also brings a type named OperationStatus that clashes with the one in TestPlugins.Core. The view model means the plugin status, so I bind OperationStatus to TestPlugins.Core with a using alias. That keeps each use site unchanged, where fully qualifying every reference would touch many lines.

The same kind of fallout shows up elsewhere. EditFileReferenceView gets JALVIREX.PresentationFramework.ViewBase spelled out. A test file aliases Utils to JALVIREX.Service.Initializer.Utils. Two unit-test files import JALVIREX.Common.Utils. The real check is a clean build of the whole solution with no ambiguous-reference errors. After that the existing harness and SDK unit tests should pass unchanged.